The hero circuit no longer builds cleanly: the bare LedColor in the hero's LED setup no longer resolves to the circuit LED's colour. A hero's lamp should still appear as a white LED, and its other lights as red ones, so live hero code keeps driving the right parts.

When HeroCircuit adds a lamp-type part, it places a Resistor and an "Led" component. It picks the LED colour with the bare name LedColor: White when the mount is MountType.Lamp, Red otherwise, and passes it on as an int. Alongside this, the buddy mount types are being renamed (LedRed/LedGreen and LED/RGB become Led and RgbLed). That work probably brings a second LedColor into scope, which makes the bare name ambiguous or points it at the wrong enum. The int cast has to match the circuit component's own colour enum, because a value from a different enum could give the wrong colour without any error.

I could add a using alias or rename the other type. Writing Components.LedColor at this one call is the smallest change and makes the meaning clear where it matters. The Lamp → White, else → Red rule stays the same. A test should build a hero with a lamp and with a plain LED and check each LED's colour value. It should also check that the hero's code still runs against plan.Index.